The mining start path in the autopilot carries small readability problems. A needless cast sits where the mining map's world bounds are read, and the flag passed to the departure step has a name that does not say what it controls. The code should read plainly, with no change in behaviour.

When a mining mission starts, the code reads the mining map's world AABB through an explicit cast to MyEntity. The cast looks redundant: miningMap probably already exposes PositionComp, so I can drop it and read the bounds directly. If the static type turns out not to provide PositionComp, the build will fail and the cast has to stay. The departure call for a docked ship passes atLimit: false. That name suggests something about a mining limit. What the flag really seems to tell BeginMiningDeparture is whether the ship is already detached from the dock, so I want the name to say that.

The argument is named at the call site, so the BeginMiningDeparture parameter and every other caller that names the argument have to be renamed too, or the build breaks. I rename rather than add a second overload, because a second entry point would keep the misleading name alive. Nothing here should change behaviour. The value stays false and the same AABB is read. So a test only needs to pin that starting from a dock still begins a departure towards the first snapped point and does not start the mission directly.